The PST job and server-group-member queries are written out as literal SQL in several places. The "SELECT * FROM PSTJobs WHERE JobId = @JobId" lookup appears in the standalone Exchange 2007 code, in the business object that drives export and import requests, and in a narrower form inside the cancel path. The status UPDATE on PSTJobs is duplicated in the same way. The ExchangeServerGroupMembers lookup is repeated too. Any change to these queries has to be made in each copy and can drift. Each query should be defined once and shared by every caller, and behaviour must stay the same.

Today the PST job row is read in three places. GetPSTJobByJobId goes through General.GetRecords. CancelPstJob goes through General.GetTable and selects only SGMemberId and Status. The business object that creates and polls export and import requests goes through General.GetTable with SELECT *. The UPDATE of Status and StatusComments on PSTJobs is written out twice, once when a request is cancelled and once when the server status is polled. The ExchangeServerGroupMembers lookup by SGMemberId appears in GetExchangeServerGroupMember and again in the constructor of the server member class. None of these copies are wrong, but they are the same statement spelled out repeatedly.

I plan to put the PSTJobs SELECT text in a private constant and keep GetPSTJobByJobId on it. I'll add a Friend FindPSTJob that runs the same text through General.GetTable, because the callers that check Rows.Count = 0 are the ones using GetTable. I can't tell from this code alone whether GetRecords treats zero rows the same way. I'd rather not switch those callers onto GetRecords until I've checked, so I keep the two entry points apart and point the doc comment at the "no row yet" case.

CancelPstJob moves from its narrow column list to SELECT *. It only reads SGMemberId and Status, so pulling the wider row changes nothing it depends on. The status write becomes a Friend UpdatePSTJobStatus that takes the enum and a comment and calls Status.ToString itself. Both call sites were already passing the enum's ToString, so the stored value doesn't change. The parameter name changes from @Comment to @StatusComments. That is internal to one statement and has no effect on callers.

For the server group members I do the same thing with a private constant shared by GetExchangeServerGroupMember, which uses GetReader, and by the constructor, which uses GetRecords(...).Rows(0). The constructor still throws if there is no row, exactly as it does now, and I'm not changing that here. Friend scope covers the business object, which already reaches into Standalone for RequestName, ExchangeServerOf, PSTFilePath and UpdateJobStatus, so it probably sits in the same assembly. I should still confirm that before relying on it.

The other callers have to change along with this. The request-driving business object should call Standalone.FindPSTJob and Standalone.UpdatePSTJobStatus instead of writing its own SQL. While tidying, I'll also move the column-name join that ExportTests defines as a helper and the test page writes out inline into the TestDb module as Columns. The private copy in ExportTests can then go, after I check that its tests have no other use for it or switch them to TestDb.Columns.

Tests should confirm that nothing changes in behaviour. FindPSTJob should return no rows for a job that has no PSTJobs entry, so a new request is still created, and it should return a row once one exists. After the poll path runs, PSTJobs.Status should hold the enum name and StatusComments should hold the "Mailbox … request … is …" comment. Cancelling a job whose PST row is not already Removed should still remove the request and leave the status Removed with the given comment. The existing export tests and the test page output should keep producing the same pipe-joined column lists.